When a source row is copied into the transaction body, the gross, discount rate, additional discount rate, discount amount, additional discount amount and net values do not end up where the body grid and its discount recalculation read them. Those handlers now work on DISCRATE, DISC and the row gross (BatAmt), while the copy still fills the older gross, percentage and amount keys. The copied lines should arrive with their gross, both discount rates, both discount amounts and net filled in. Editing a discount afterwards should then recalculate from those copied figures rather than from empty or stale ones.

Right now the mapping copies description, quantity into MainUnitQty, Rate into RATE, then gross, discounts and net under GROSS, DISCP, DISCP2, DISCAMT, DISCAMT2 and NET, read from HGROSS, HDISCP, HDISCP2, HDISCAMT, HDISCAMT2 and HNET. The cell-edit handlers elsewhere are moving to DISCRATE and DISC as the column keys. One of them turns a typed DISC back into DISCRATE against BatAmt, the row gross. So the body now probably expects BatAmt, DISCRATE, ADDLDISCRATE, DISC, ADDLDISC and Net. Values written under the old names would sit on keys nothing reads, and a later DISC edit would divide by an empty BatAmt.

I'll remap each target to the body's keys and take the values from the matching source fields. Gross comes from G. The rates come from WOPDiscRate and WOPAddlDiscRate, and the amounts from HWOPDisc and HWOPAddlDisc. Net now comes from HNet. Why the gross source is named G is unclear, but it is the field that carries the row gross here. I'm leaving description, quantity, RATE, VATP and VAT alone. Some other option would keep the old keys and translate them in the handlers, but that leaves two names for one column.

Casing needs care: Net versus NET and HNet versus HNET are different strings once passed through ToString(). A wrong case silently yields zero from GetDecimalTValue, with no error. I should check that the enum has Net, HNet, G and the WOP members, and that the source rows really fill them. Other copy paths may still use the old keys and need the same look. A test should copy a row with a nonzero gross, discount and additional discount, and check that all six body keys hold the source values. Editing DISC on that line should then yield a rate computed against the copied BatAmt.